The document-info view renders as a flat block of labelled lines and does not list the workbook's sheets; it should render as an HTML page that does. Separately, the "file version not supported" error says the file came from a newer "CPM Excel Add-In", which misleads users. It should say the report definition is from an older version of CPM Spreadsheet Reporting.

DocumentInfoTemplate is currently a plain-text resource with positional placeholders {0} to {4}: report definition, version, data model edition, last processed and data. That layout has no room for a sheet listing and cannot be styled. I am replacing it with a full HTML document that has two named tokens, {{DocumentInfo}} and a {{Sheets}} section under an h3 heading. I use named tokens rather than more positional arguments because HTML markup with braces, such as inline CSS, does not mix well with string.Format. The callers that format this template with positional arguments probably need to build the info and sheets fragments and substitute the tokens, and that code still needs a look.

FileVersionNotSupported has the wrong direction ("newer") and an outdated product name, so I am rewording it. I am keeping {0} for the file name so existing format calls still work. Both values live in the .resx file, and this designer file only mirrors them in its summary comments, so I will edit the .resx and regenerate rather than hand-edit the designer file.

Tests should check that the rendered document info contains no leftover {{...}} tokens and lists every sheet. They should also check that the version message includes the file name and reads "older version of CPM Spreadsheet Reporting".